This file no longer compiles against the current shared API. Its two calls to ItemOperator.DeleteItemById in the ZhuanHua item-conversion paths still pass the sync flag under a parameter name the method no longer accepts. It also imports namespaces the file does not use. The file should build cleanly again, with conversion still deducting items, syncing to the client and showing the not-enough tip on failure.

The two conversion handlers first check the item count and call SendZhuHunItemNotEnoughtTip with the target's IsStep if it is short. They then call DeleteItemById with EItemDel_ZhuanHua, the table's ItemId and ItemCount, and a named argument bSend: true. The item-operation API now names that parameter bSync, so the named argument no longer binds and the file fails to compile. That name matches the bSync flag on GetNewStarSoul elsewhere. I'll rename the argument at both call sites and keep the value true. Passing it by position would also compile, but the named form keeps the intent readable, so I'll keep it named. The early return and tip on a false result stay as they are.

The same cleanup across the codebase is dropping dead imports, so I'll remove FendaFen.SDK, Common, Google.Protobuf.Collections and WellKnownTypes, ProtobufSerializer, SharkNet and SharkServer.Platform here. I still need to confirm that nothing in the file resolves through those namespaces, which could be an extension method or a type name that only resolves through one of them. A build is the real check. A test should confirm that a successful conversion deducts exactly ItemCount and syncs, and that a failed deletion sends the tip and stops.